Some local variable names in the tour map code are abbreviated or misleading. `poiPart` holds a whole point of interest, not a part of one. `largeOrdinalLabel` holds a symbol layer, not a label. Related files have the same problem, with names like `surfaceRect`, `camera`, `poi` and `pointMarkersSource` that don't match what they hold. The names should say what the values are so the map code is easier to read and maintain. Behaviour must stay exactly the same.

In `TourController`, the loop that builds the point-of-interest features reads `this.PointsOfInterest[i]` into `poiPart`. It then uses that variable for the `Point` geometry, the feature identifier and the `PointOfInterestId` property. Nothing about it is a "part", so I'm renaming it `pointOfInterest`. That matches the name already used further down, where the large-ordinal filter compares against `pointOfInterest.Id`. In the same way, the pattern variable from `GetLayer<SymbolLayer>(this.PointsOrdinalLargeLayerId)` is a `SymbolLayer`, and its `Filter` is what gets set, so `largeOrdinalLayer` fits better than `largeOrdinalLabel`.

This is only a local rename. The layer IDs, the property keys ("PointOfInterestId", "Ordinal") and the `CultureWalks-point-` identifier strings stay as they are, so the map style and filters behave the same. I'm making matching renames elsewhere so the vocabulary is consistent. The touch hit-test rectangle becomes `childRect` because it is built from `childView`. The `CameraState` local becomes `cameraState`. The tour-start dictionary becomes `tourCoordinates`, with a loop variable called `coordinate`. The route `GeoJsonSource` becomes `routeSource`, since it carries a `LineString`. The one risk is a missed reference or a name clash in scope, and the compiler will catch both. A rebuild and a quick check that markers, the highlighted large ordinal and the route line still appear is enough. No new test is needed for a rename.